The members form code is hard to follow because many controls and handlers still carry default or misspelled names. It has button5, button6 and button2, a handler called button1_Click that actually opens the family panel, a label lblReprotType, a menu item conatctListToolStripMenuItem, sticker menu items ending in a stray "1", and a load handler spelled Membars_Load. Readers have to open the designer to work out what each button does. Every name should say what the control does and be spelled correctly, and the form's behaviour must not change.

Today the members form declares its residence-panel buttons as button5 and button6. Their handlers, button5_Click and button6_Click, hide PanelResidence and re-enable pnDetails, or call DBM.Reset on the residence panel's controls only. An export-style button is button2. The handler that shows panelFamily at (100, 35) is button1_Click. The load handler is Membars_Load, which is a typo for the class name Members. Nothing here is broken, but the names tell a reader nothing, and a few are plainly misspelled: lblReprotType, conatctListToolStripMenuItem, and the sticker menu items that end in an unexplained "1".

The cause is that these controls kept default or misspelled names. I'll give each one a name that states its purpose. The residence buttons become btResidenceReturn and btResidenceClear, button2 becomes btExport, and the load handler becomes Members_Load. The misspellings get fixed, and the sticker items lose their trailing "1". I'll follow the existing bt prefix convention (btSearch, btSearchClear, btFamilyReturn) rather than inventing a new one. I could leave the names alone and add comments instead, but the comments would drift, and the bad names would still show up in every event subscription and designer line.

The tricky case is button1. In the designer its field becomes btImport, but the handler named button1_Click actually shows the family panel, so I'm renaming that handler to btFamilyDetail_Click. I still need to check which control's Click event that handler is attached to. If it is hooked to the import button, the wiring or the handler name may be wrong, and I should look at it before assuming either way. The related form that uses radioButton1–3 and x8WithCountryToolStripMenuItem is getting the same cleanup (OfficeAddress_CheckedChanged, printStickerToolStripMenuItem). The sticker names should end up consistent across both forms.

Renaming a field or handler is not local. Every declaration, every new in InitializeComponent, and every "+=" event subscription has to move together. Otherwise the build fails, or, worse, a handler silently stops being attached; the Load subscription for Members_Load is the one most easily missed. Resource entries keyed by control name (for example a button's Text or Location in a resx) probably need the same renames. I also need to search for any lookup by string name, such as Controls["button5"] or Controls.Find, because a rename would not cause a compile error there and would only fail at runtime.

Testing should confirm that behaviour is identical. The form should load with the same defaults, which means Members_Load still runs DBM.auto_load and DBM.auto_complete before fillauto. The residence return button should hide PanelResidence and re-enable pnDetails. The residence clear button should reset only the residence controls and leave the main address fields untouched. The family button should still show panelFamily. Every contact-list and sticker menu item should still open the report it did before.